In the loop that builds a child mark result for each blank of a fill-in question, the counter that supplies each blank's sequence number is called `tmp`. The name hides its purpose. Rename it so readers see at once that it is the zero-based blank position, with no change in behaviour.

The loop walks `question.MarkBalnkResultList` and creates a `ChildMarkResult` for each entry. It sets `cmr.sequenceNo` from a counter that starts at 0 and goes up by one after each entry is added to `item.childMarkResultList`. The comment above that assignment already says blank sequence numbers are zero-based and follow the list order. The counter itself is called `tmp`, though, which tells a reader nothing, and they have to trace the increments to see what it holds. I'll rename it `blankIndex` at its declaration, at the assignment, and at the increment.

I could switch to a `for` loop, or use an indexed overload and drop the manual counter. That would change more than this cleanup needs, so I'm doing a plain rename. The start value, the string conversion through `+ ""`, and where the increment sits all stay as they are, so the output is the same. The variable is local to this block, so nothing else refers to it. Any existing test on sequence numbers for a question with several blanks should still pass without edits.